The useless-terms check (cfg_GetUselessTerms) has no test where exactly one term is useless and every other term is needed. That case is easy to get wrong. A term can appear in both positive and negated form and still not matter, while other terms that appear in mixed forms do matter. We want a regression test for it, so that the method reports precisely the useless term and nothing more or less.

The tests in this class run a server method through Run and read the reported terms from //Result/variable, each with a named-constant child. For cfg_GetUselessTerms the question is which EQ terms the condition's truth value does not depend on. The existing tests seem to cover simpler shapes. I want a condition where the useless term is not obviously useless from its syntax. I also want the needed terms to be spread across disjuncts that look partly redundant, so that any shortcut would fail.

The condition is (not Diesel and not Large) or (Red and Size=L and Diesel and Large) or (Red and not Size=L and Diesel and Large). The last two disjuncts merge, so the whole condition reduces to (not Diesel and not Large) or (Red and Diesel and Large). Size drops out completely. Color, Motor and Tank each still change the result for some assignment. I build the two Size disjuncts from one format string so they differ only in the Size literal. The XML is escaped with SecurityElement.Escape because it is sent as the text of the condition element.

The assertion compares the whole result as an exact array, ["Size=L"]. It does not just check that Size is present, because reporting Color, Motor or Tank, all of which are needed, would be just as wrong as missing Size. This also fixes the output format as "id=constant" pairs. I still need to run it against the current implementation. If it fails, the method itself needs fixing rather than the test.